The list header and the detail-window header each carry their own identical copy of the public Caption, Description, Image and AutoTranslate properties, and of the picture and label controls behind them. The find bar also builds its own LIKE … OR … search condition, separately from the one the list header already has. Any fix to one copy must be repeated in the others, and they can quietly drift apart. I want each piece written once and shared. Callers that set Caption, Description, Image or AutoTranslate on either header must keep working, and the find bar must produce exactly the same SQL as it does today.

Today IxlezaCaption defines AutoTranslate plus Caption, Description and Image inside its "Vzhled" region. These are thin wrappers over LblCaption.Text, LblDescription.Text and ImgCaption.Image. IxlezaCaptionForm repeats the same four properties word for word. It also declares its own private ImgCaption, LblCaption and LblDescription fields, builds them in the constructor, and inherits straight from UserControl. Separately, AXFindBar.ApplySearch-style code loops over the columns, escapes the search text, wraps it in %, and joins the conditions with OR. That is what IxlezaCaption's private shared LikeCondition already does.

I plan a MustInherit base class, derived from UserControl, that declares the three controls as Friend WithEvents fields and holds the four properties once. Each header still places the controls in its own way. IxlezaCaptionForm inherits from the base and assigns the three fields in its constructor, keeping the same docking, widths and the bold Tahoma 11 font, and it drops its copies of the properties. I am choosing a base class over a helper or an interface because the properties need the control fields themselves, and a helper would still leave four property shells in each class. For the search condition I will make LikeCondition Friend and call it from AXFindBar with "%" & Text & "%". The pattern gets its quotes doubled as a whole, and % holds no quote, so the text that comes out should be identical. The summary on LikeCondition says it joins the conditions with OR, and I need to confirm its body really does that.

IxlezaCaption is partial, so its designer part probably still declares ImgCaption, LblCaption and LblDescription and inherits UserControl. That part has to switch to the new base and stop declaring the fields, or they will clash. A MustInherit base may also stop the Windows Forms designer from opening IxlezaCaption, so I need to check that before relying on it. The Form's fields were private and are now Friend WithEvents, so I should look for any event handlers that could now pick up these fields unexpectedly.

Tests should check that Caption, Description and Image round-trip on both headers, including an Image of Nothing, and that AutoTranslate still defaults to False. For AXFindBar, a search with one column and with several, using text that contains an apostrophe, should yield the same query string as before.